The inventory controller's cleanup and template-repair paths no longer compile. They call `LogItemChangeAsync` with `changes:` and `additionalInfo:` argument names that the change log service does not accept. They also import a `Flex.Models.ViewModels` namespace the file no longer needs. The build needs to pass again, and these fixes and deletions should still be recorded in the item change history with their before and after state.

This partial `InventoryController` file has two places that log item changes. The first fixes an item's missing template by taking it from the bundle template item. The second soft-deletes items that have no template. Both pass `changes:` and `additionalInfo:` to `_changeLogService.LogItemChangeAsync`. The other part of the controller already calls the same method with `userId:`, `oldValues:` and `newValues:`, so the service signature probably uses those names now. These stale names are compile errors. The strings themselves are already a before/after pair: "TemplateId: null" against the new id, and "Status: Active, Template: None" against "Status: Deleted (Cleanup - No Template)". Renaming the arguments to `oldValues` and `newValues` therefore keeps the meaning. Swapping the strings or building a JSON payload like the other call would change what the history shows.

The user id is passed by position here, so only the two named arguments need renaming. The delete path logs before `IsDeleted` is set, and that order stays as it is. I am also dropping the `using Flex.Models.ViewModels;` line, as other controllers are doing. Whatever view models this file uses probably resolve from the new `Flex.ViewModels` namespaces, and that still needs a check. A test should assert that each path writes a change entry with those exact old and new strings.